The code that places label elements on the print canvas uses cryptic local variable names such as cw, ch, cwh, dow, uy, luwh and uuwh. These make it hard to tell which value is a left or top margin, which is a blank width in millimetres, and which is a label width in pixels. That slows down anyone trying to adjust the rotation-dependent offsets or the table control's margins, and it invites mistakes. The locals should get names that say what each value is and which unit it is in. Layout behaviour must stay exactly as it is now.

In the method that positions the text content control, two doubles called cw and ch are set in each branch of the rotateAngle checks (0, 90, 180, 270). They are then passed as the first two arguments of a Thickness assigned to contentControl_w.Margin. A Thickness constructor takes left, top, right, bottom. So cw is the left margin, worked out as locationModel.x minus dBlankPX (with an extra 5 subtracted at 270), and ch is the top margin, locationModel.y minus PaperMargin. The names hint at "width" and "height", which is misleading because they are offsets, not sizes. I'll rename them marginLeft and marginTop to match their Thickness positions.

In the table-adding method, cwh holds num_Blank.Value.Value, which the "mm 转换PX" comment shows is in millimetres. dow is the same value after dpi.GetMmToPx, and uy is the label width from cb_lableWidth converted to pixels. luwh and uuwh each go into one slot of contentControl_t.Margin. In the horizontal case it is the fourth argument, the bottom. In the vertical case it is the third, the right. So the names become blankMm, blankPx, labelWidthPx, bottomMargin and rightMargin. Putting the unit in the name matters here because the same quantity exists in both mm and px, and mixing them up would be an easy bug.

I'm keeping this to pure renaming. The code also invites cleanup: the supportHeatSensitive branches at 180 and 270 assign identical values in both arms, and the 0 and 90 cases are the same. Collapsing them is tempting. But those duplicate branches probably mark places where device-specific offsets were expected to differ, and folding them would mix a behavioural-looking edit into what should be a trivially reviewable rename. I leave that structure alone, and the separate question about those branches stays open.

Edge cases are few because nothing changes semantically. I have to check that every read of each renamed local is updated. That includes both Thickness constructions in each method and the conversion call that now reads blankMm. I also have to check that no new name clashes with an existing local or field in the same scope. blankPx is assigned but probably not read in the lines I'm touching; I keep the assignment as it is rather than remove it, since removing it is outside a rename. I should search the rest of the method for any later use of dow that would also need the new name.

Nothing outside these methods should need to change, since they are all locals. A quick compile should confirm no stale reference remains.

A test, if one is practical for this WPF code, should pin down that margins stay the same. For each rotateAngle value, and for isHorizontal true and false, the resulting contentControl_w.Margin should keep left = x − dBlankPX (− 5 at 270) and top = y − PaperMargin. Likewise contentControl_t.Margin should keep its bottom or right value at −(tab control dimension − label width in px) / 2. Comparing against values captured before the rename is enough.